Spare part items loaded from JSON never get a prefab or template prefab, because those keys are ignored. Spare parts that define them in their data should have their prefab references populated like other fields, so they can be instantiated or displayed correctly.

ItemSparePart.GetModel hides the base GetModel and builds the model field by field from the JSONObject: names, localized_name and icon are read, ShopPrice gets a fresh LockedInt, and so on. The summary comment openly says no prefab keys are read, so Prefab and TemplatePrefab stay null. Anything downstream that needs a spare part's prefab therefore gets null even when the data provides one. The fix is to read "prefab" and "template_prefab" with MyJsonHelper.GetStringField, next to the other string fields.

I use string.Empty as the default, matching localized_name and icon. That means a spare part whose JSON lacks these keys now gets an empty string rather than null. Callers that check for null probably need a look, and should treat an empty string as "no prefab". The comment that promised null prefabs has to shrink to just the hiding note. A test should load a spare part JSON with both keys and check the values come through, and load one without them and check both fields are empty strings.